The tutorial stage test scene does not behave like the game. When the player presses the button that closes a tutorial dialogue, that same press also makes the player roll, so a dodge gets counted that the player never meant. The aimer and the aim indicator are also built as two separate renderers, unlike the arena, so the aimer's visibility is not checked correctly during the flourish stage. The scene should match real play.

Right now the scene builder creates "_MainGame" and its tutorial_stageManager first and builds the Player much further down. The comment says this is deliberate, so that the manager's Update runs first each frame. Because of that order, the manager closes the dialogue first, and the playerController's Update then sees the same ButtonA press as a roll. The fix is to call Make("Player", -4, -2) before creating the manager. The player's Update then runs first and ignores the press while the dialogue is still open. I only move the creation. The tag, layer and components still get set up later, so none of the wiring changes. The comment has to be rewritten because it now describes the opposite order.

Second, pk_aimer and pk_indicator are currently two different objects, "Aimer" and "AimIndicator". In the arena the aimer is the indicator's renderer, so I make pk_aimer the "AimIndicator" renderer and set pk_indicator to its gameObject. That way, whatever the controller does to the indicator also shows up on pk_aimer.enabled. The tests should check three things: a stage-1 dialogue close no longer spends a pip, the expected count becomes 3 rather than 2, and two real rolls afterwards raise tt_checkCount. In stage 6 they should check that pk_aimer is disabled after each flourish.